From the index analysis sheet, the dialog that maps filing catalogs to project uses (CorresTZ) cannot be opened and used. The filing settings it depends on are missing: the project properties, the filing catalogs, and the tree of project uses grouped under their classes. Without them the dialog has nothing to show. We want the dialog's title to name the worksheet being worked on, and its project-use tree to list every use under its class, nested by parent code. These settings come from the filing settings file beside the program. When that file is absent, everything should simply be empty.

The CorresTZ dialog loads its catalogs from UserConfig.GetInstance().GcCatalog after calling ReadGcProp. It also checks UserConfig.GetInstance().SjdlItems when it writes XMYT values into the tree list. The configuration pieces it leans on need to exist: UserConfig, a way to build the project-use tree, ProjectModel for the check windows, and the delegates on the catalog model (doFromCheckingList, doUpdateNodeValue). In the dialog, the catalog rows probably become Dwgc. The event handler types are referred to directly, not through cxTreeList, and FindNodeByID receives an int cast of CatalogIdent. That last change suggests CatalogIdent is a long while the node ids are int.

I'm reading the settings from one XML file, SystemData/SystemConfig/业绩备案设置.xml under Application.StartupPath, and exposing the path as UserConfig.ConfigFile so a test can put its own file in place. Another option would be a database-backed dictionary, but a plain file keeps the settings local and testable, and a missing file can just mean empty data. The project-use tree is built by PriberixQdDB.GetDictItemsTreeView. Items are grouped by SJ, and the tree is rooted at the classes when there are any. Without classes, the roots are items with an empty SJ. One edge case: an item whose SJ points to a missing code never shows up. That looks acceptable.

UserConfig is a singleton and caches its tables. The test therefore has to write the file before anything first reads CachedXMYTShangJi, or it has to rely on InitData rereading the file. I still need to check how InitData reaches that path. ReadGcProp clears and rebuilds GcProp, GcCatalog and SjdlItems on every call.

The test opens 工程.指标分析 on a new project and sets the spreadsheet control's text to 土建指标. It then builds the dialog with InitData and checks two things: the title ends with （土建指标）, and a walk of tvXmyt gives 项目用途 at the top, the classes as "01:居住建筑" and "02:公共建筑", and the uses nested by depth in "Code:Name" form. It must restore or delete the config file afterwards so other runs aren't affected.